The level decorators place props with yaw angles written as an explicit float cast around an integer Random.Range call, for example q * Quaternion.Euler(0, (float)Random.Range(0, 360), 0). The cast does nothing, since the integer converts implicitly, and it is repeated dozens of times, which makes already long placement lines harder to read and suggests a conversion matters when it does not. I want these redundant casts gone so the decoration code reads cleanly. The generated levels must come out exactly the same: same props, same whole-degree angles, same random sequence.

In WallstreetDecorator every randomly rotated prop gets its yaw from Quaternion.Euler(0, (float)Random.Range(a, b), 0). The scattered paper sheets, cooler, copier, plants, boards, hanger and lamp use 0..360. The chairs use ranges like 70..110 or -110..-70. The couch and table use narrower bands. The desk combines two calls as (float)(Random.Range(80, 100) + 180 * Random.Range(0, 2)). In every case both arguments are int literals, so the integer overload of Random.Range runs. It returns an int with an exclusive upper bound, and the cast then turns that int into a float.

The cast is dead weight. Quaternion.Euler takes floats, and C# converts an int to a float implicitly. These values are tiny whole numbers and convert exactly, so removing the cast leaves the argument bit-for-bit the same. The real problem is readability. Each placement line is already crowded with position offsets, a prefab reference and sometimes a chained localScale assignment. The cast also hints that a conversion matters, which could lead someone into a bad "fix".

That bad fix is the one alternative the code invites: making the arguments float literals, such as Random.Range(0f, 360f). That looks tidier but selects the other overload. It would produce fractional angles, allow the upper bound itself, and draw differently from the generator. Every later random call in level generation would then shift, and the layouts would change. So I keep the integer literals exactly as they are and drop only the cast. The yaw stays a whole degree: 0 to 359 for the full spins, 80 to 99 for the desk base. The desk's optional 180 offset is still picked by Random.Range(0, 2). For the desk, the summed int expression goes straight into Euler. Evaluation order stays left to right, so the two random draws happen in the same order as before.

I also leave alone everything that already uses float ranges. The position jitter of ±0.7 and ±0.3, the desk sinking by up to 0.6, and the 0.63 table-top height do not change, and neither do any switch ranges or case groupings. The z-fight comment about the 0.02 lift still holds.

The same pattern shows up across sibling code, so the sweep goes beyond this file. FrenchCorner2Decorator scatters leaves this way. SandDecorator uses it for its smashable blocker yaw and, in its deco cases, as the middle Euler argument next to float tilts. Level19Decorator uses it for the burning blocker. The pop-in and pop-out behaviours cast a float Random.Range result to float, which is redundant in the same way. Menu casts an already-float star offset expression. While I am there, the unclear local names get readable ones: the globe prefab in Menu and the sideways angle in OfficeBossFollower. Level24Decorator's hand-written degrees-to-radians constant becomes Mathf.Deg2Rad. That constant is very probably equal to Mathf.Deg2Rad, but I should confirm it before calling that change behaviour-neutral. Afterwards I should search the whole project for any remaining "(float)Random.Range" and look at each one, making sure none is a case where the cast actually forces float arithmetic, such as inside a division.

A test should pin down that nothing observable changes. Seed the generator with Random.InitState and run AddDeco, AddDeco2 and the five-slot Deco2 variant on a test tile. Record each placed mesh's prefab, position, rotation and scale, then compare against a recording made before the cleanup with the same seed. They should match exactly. It is also worth asserting that all yaw angles come out as integers, which guards against anyone later switching to the float overload.